When a receptionist searches by mobile number and several family members come back, the form already shows one member's name and visit type before anyone has been chosen. Nothing should be filled in until the receptionist picks a person, so tokens don't go to the wrong patient.

The family list behind lstFamily is probably bound straight from the mobile search. Binding a ListBox usually selects the first row by default and raises SelectedIndexChanged. That handler then copies that member into txtFullName and sets cmbVisitType to their visit type. So the screen looks like a choice was made when none was. I'll clear the selection right after binding, and make sure the fill-in handler does nothing while no row is selected. That way the name stays empty and the visit type stays at "New". I'm not adding a "user clicked" flag in the handler, because an empty selection is simpler and also covers the list being re-bound later.

One edge case still needs a look: a search that returns a single member. I need to decide whether that one should still wait for an explicit pick, and check that nothing else relies on the old automatic first selection.

The test should pin down three things. Right after a search that returns two members, the name is empty and the visit type is "New". Choosing index 1 then fills in "Meena Shah" with "FollowUp". Token generation still works for her after that.